In LightFadeInOut, the cached Light component is held in a field named TempLight. The name suggests a throwaway or temporary value, but the field is the light the script fades in and out for its whole lifetime. It should get a name that says what it is for, so the coroutines read clearly. Fading behaviour must stay the same.

Start fetches the Light with GetComponent<Light>() and stores it in TempLight. It then starts LightFade, which steps intensity up from 0 toward MaxIn in 0.2 increments, yielding once per frame. LightOut steps intensity down from the current value in 0.2 increments while it is above zero. The object is the one light being faded, not a temporary. So I am renaming the private field to fadeLight. The name matches the script's purpose and uses the lower-camel style for a private field, unlike the public MaxIn.

This is a pure rename and not a refactor. Start, LightFade and LightOut change only in the identifier they use, and the loop bounds, the step and yield return 0 stay as they are. The field is private, so serialized data and other scripts are probably unaffected, though a project-wide search for TempLight is worth a quick check. A sibling script is getting the same naming cleanup. To test it, the light should still ramp up to just under MaxIn and then back down.